The manual data entry API controller still reads and writes a user's display preferences (show all variables, sample references, time column, sample type column) through the old user profile manager, which looks users up by user id. These preferences should be loaded and saved through the user personal settings repository, using the same update parameters as the rest of the principality-based code. That way manual data entry shares one source for personal settings. The endpoint's API surface must not change, and the returned profile must keep its current shape.

Today the controller receives an IUserProfileManager in its constructor and keeps it in _userProfileManager. Two endpoints use it. GetUserProfilePreferences calls GetAsync with userPrincipalities.GetUserId() and copies fields such as MDEShowAllVariables (through GetValueOrDefault) into a UserProfile that it returns. The other endpoint first returns BadRequest("FailedToParseDate") when the date doesn't parse. Otherwise it loads the user the same way, sets MDEShowAllVariables, MDEShowSampleReferences, MDEShowTimeColumn and MDEShowSampleTypeColumn, calls UpdateAsync(user), and then works out the current selection to return the variables for manual data entry.

What's needed is to move personal-settings access onto IUserPersonalSettingsRepository, which lives in the Gateway.Users namespace. That repository takes the principality-derived update parameters, not a bare user id. So I'll replace the injected dependency, the field and the constructor assignment. Both GetAsync calls will pass principalities.GetUpdateParameters(). The save becomes UpdateAsync(user, principalities.GetUpdateParameters()), so the write carries the same context as the read. I'm deliberately not keeping the manager and only rerouting one method: if reads and writes went through different stores, a preference could be saved and then never read back.

Moving off the old manager's namespace creates a naming problem. IUserProfile and UserProfile are the return type and the object I build, and once the Gateway.Users namespace is imported those names may no longer be unambiguous. I'll add using-aliases that pin both to RENBEBEX.BOL.ClientData.ManualDataEntry, so the response contract stays exactly the type it is now. Selection repository interfaces are also moving into a Data.Selections namespace; another controller is switching its using the same way. So this controller needs that using too, or _selectionRepository won't resolve.

Edge cases to keep in mind. The preference fields are nullable, and the read path already defaults them with GetValueOrDefault. I need to check that the repository's entity keeps those nullable bool properties under the same names. Otherwise the assignments and defaults won't line up. I also can't tell yet what GetAsync does when no personal-settings row exists for the user. The old manager probably always returned a user, so a null from the repository would throw in both endpoints. That needs a look before I rely on it. The date-parse check runs before any lookup, so a bad date still never touches the repository.

Other places need changes too. The DI registration must provide IUserPersonalSettingsRepository to this controller. Any test fixtures or factories that build ManualDataEntryApiController with a mocked IUserProfileManager need updating. Whether IUserProfileManager is still used elsewhere is worth checking, but removing it is outside this task.

Tests should cover three things. First, GetUserProfilePreferences calls the repository with the update parameters from the principality and maps each of the four flags into the returned profile, with nulls becoming false. Second, the save endpoint passes the same user object, with the four flags set, to UpdateAsync along with the update parameters. Third, an unparseable date still yields "FailedToParseDate" and the repository is never called.